The Management app's connection-server version check no longer compiles. It still refers to the old version-comparison helper name and an old dialog button style name, and the shared libraries have renamed both. The check that blocks servers older than 13.0.62 needs to build and behave as before.

Right now the login-side check calls RENBEDORVersionController.compareVersion on eserverversion against "13.0.62". When the result is negative, it publishes a DialogMessage through the IMvxMessenger with Buttons set to DialogMessage.Style.OK. It then saves an empty CredentialsModel over the stored credentials. Both identifiers are probably stale now. The other view models are moving to ESCVersionController.compareVersion. The dialog style member is presumably spelled Ok now; I still need to confirm that against the DialogMessage definition.

The smallest correct fix is to rename just these two references. I will leave the condition alone: the empty-string guard, the strict less-than-zero test, the dialog text and the credential reset all stay. Rewriting the version logic locally would risk drifting away from the other callers, which use the same shared helper. A test should pin down three things. A version below 13.0.62 shows the dialog and clears the credentials. Exactly 13.0.62 and anything newer pass through. An empty or null version skips the check entirely.